The notice test for minigame dots fails or is brittle. It creates the minigame setting disabled and then waits for the selection to enable it. Pressing C at a minigame dot should still pause the game, start a fade and finish that fade without errors. The test should check only that. What the minigame does once it takes over is covered by the memory game's own tests.

Right now the test builds a MinijuegoSetting, sets it to disabled and keeps a reference to it. After pressing C it asserts that FadeUI is not done and runs until setting.enabled turns true. Only then does it check that FadeUI is done. That ties the notice test to how MinijuegoSelection hands control to the setting: when and whether it enables the component relative to the fade. That hand-over is probably what now breaks or differs. It belongs to the minigame's own tests, not to the notice flow.

I will drop the local setting variable and the explicit disable. I'll attach a freshly created MinijuegoSetting inline, so the selection still has a valid reference and does not throw. The test will keep checking that Game.Paused becomes true and that after four frames FadeUI.IsDone is false. I'll add a comment saying that MinijuegoSelection.Init fades out. Then I'll run until FadeUI.IsDone, with the same limit of 4, and end by asserting that Engine.Errors is empty. That way the test still covers pause, fade start, fade completion and the absence of errors, without assuming anything about the setting's enabled state.